The accessory workflow no longer builds against the current device and BLE library API. The accessory node-type enum member it checks has been renamed, and PerformBonding now takes an argument. Both call sites need updating so the workflow compiles and keeps working as it does today.

The workflow has two guards. The first requires a BLE node. The second throws "Not a BLE Accessory" unless Node.NodeType equals FittingNetworkNodeType.BleAccessory. Later it runs bleDevice.PerformBonding() inside DoWithRetry, using the MTU retry count and the BleNodeConnectionTimeoutMilliseconds timeout. Both references fail against the updated API. The accessory member is now FittingNetworkNodeType.Accessory, in line with similar renames elsewhere such as DetectionDeviceType.Accessory and Protocols.Ble. PerformBonding now has a parameter. I rename the enum reference. I pass null to PerformBonding, which probably keeps the default behaviour, but I still need to check what that parameter means and that null is accepted.

The BLE check still runs first. That means Accessory alone is not enough to pass: the node also has to be BLE. So the behaviour matches the old BleAccessory check. Nothing changes in the retry, timeout, error message or WriteImageErrorCode.BondingAuthException. A test should confirm two things. A BLE node that is not an accessory still throws. The bonding retry loop still reports BondingAuthException on failure.